Filtering a user's access list by the base edition (VE1) fails: VE1 holds keys that are not Guids, so building its list throws and the access step breaks. It should fail closed, with no right let through and nothing thrown, so screens still open.

Today FilterAccess calls VE1() and keeps only the rights whose FormID is in that list. Some of VE1's keys, such as Yadaki's "5b26deb9" and ReciptionForms' value ending in "CEB0C869LL15", are not Guids, so building the list raises a FormatException. Nothing catches it, so it escapes to the caller, probably the login that loads the access list. I can't fix those keys, since what they are meant to name is written nowhere. Skipping only the bad entries would pass a partial list, which is looser than the strict reading the summary keeps. So I catch FormatException around VE1(), return an empty list, and say so in the doc comment. I catch only that exception so other faults still surface. The file then needs `using System`.

This goes with the other changes. The base form's UserAccessListForThisForm now comes from CommonMethods.UserAccessCatByForm, and CustomButton rereads its setting and access when its handle is created and when its style changes, then applies the Enabled the form last asked for. A test should sign in, open the simple sale factor from the menu and check that nothing throws. It should also check that a user granted nothing does not get New or Edit enabled.